The single-instance lock wrongly blocks startup whenever the lock file holds the PID of any live process. After a reboot, that PID can belong to an unrelated program. Startup should be blocked only when a real running copy of this program holds the lock. Any other PID should be taken over.

Right now SingleInstanceService.IsRunning treats a PID as a live copy whenever Process.GetProcessById finds it and HasExited is false. PIDs get reused, so a stale lock file can point at something like sleep or a shell, and the app refuses to start. I'll also require that the process name matches Process.GetCurrentProcess().ProcessName. That is cheap and portable. Comparing the full executable path would be stricter, but reading another process's module can throw or be denied, and a name check covers the realistic case. The existing catches for ArgumentException and InvalidOperationException stay, and I'll update the class summary to say that a PID belonging to another program counts as stale.

The test has to pin down both sides. A plain sleep PID in the lock file must be taken over. A process running under this program's name must block. To get the second case, I copy /bin/sleep into the temp data directory under the current process name and start it.